When uploading a finished ride fails because the server refuses it, the ride is not offered for upload again. The activity detail and the last-activities list offer a retry only for rides reported as errors, but a refused upload is reported under a different failure state. The upload state enum also has several overlapping failure values, and code that reacts to failed uploads checks yet another one. A refused upload should be reported in the single state that the retry offer and the rest of the app treat as a failed upload.

ActivityUploadState now has three failure-like values: Error, Failed and UploadError. When the upload call throws, the activity manager publishes an ActivityUploadStatusMessage with Failed. The activity detail and the last-activities list offer a re-upload for Error, so a refused ride never gets that offer. The career code releases a ride's block at once for DuplicateNotUploaded and UploadError. I haven't confirmed whether anything publishes UploadError, but if nothing does, a failed upload probably keeps its block until the deadline instead of releasing it.

I could make the UI also react to Failed, but that keeps three names for one outcome and leaves the career branch checking a value that is probably never sent. I would rather remove Failed and UploadError from the enum and use Error everywhere. The manager publishes Error on a failed upload, and the career switch releases the block on Error. The comments in the manager that say "Failed" should say "Error", including the one explaining why a failed check reports Pending: that record is already deleted locally and will not be resent. With the values gone, the compiler will flag any other use I need to fix, such as switches or UI converters.

The test should go through the real upload path against a server that refuses the request. I sign in with a TestServer, register a StorageManager singleton, subscribe the test class to the event aggregator so it records the state from each status message, and build an ActivityManager from the container's HttpRequestManager and token provider. Leaving the using block stops the server before the upload runs, so the request fails. The test then uploads a route ride and checks that the last reported state is Error.